The microphone a user picks in the Unity audio backend is not reliably remembered. On the next launch it is not restored, and the status label does not update to "Ready to run" after the pick. The chosen input should come back on restart, and the status should reflect it both times.

The base audio controller saves the input device name to PlayerPrefs under "InputDevice" in a private OnApplicationQuit. The Unity subclass declares its own private OnApplicationQuit that only calls Stop(). Unity probably invokes only the most-derived message method, so the base save never runs for this backend. I will make the base method protected virtual and have the override call Stop() and then base.OnApplicationQuit(). That keeps the stop-before-save order and avoids copying the save logic into the subclass.

The status problem is separate. SetInputDevice updates IsAvailable but never signals the change. I will capture wasAvailable before the try block and invoke OnAvailableChanged only when the value actually flips, so reselecting the same state does not fire spurious events.

The test should select device 1 and wait briefly, then check "Status: Ready to run" before toggling the mic. After recording, it quits, reloads the Unity scene, and asserts that the dropdown shows "Stub Microphone" and that the status is Ready again.